When the device's MAC address really ends in 00, the reported MAC should end in 83. That rule exists so Bluetooth and Wi-Fi provisioned with the same address still look different. Today the wrong octet is checked and changed. Separately, the firmware version getter throws on an empty or short version string. It should return an empty string instead, as the Cypress getters do.

The MAC getter in this interface formats bytes 2 through 7 of the reply as the six octets, so the last octet is index 7. The check and the replacement both touch index 5, which is the fourth octet. As a result, a MAC like EC:66:D1:12:34:00 comes out unchanged, and a zero in the fourth position wrongly becomes 83. The fix is to test and overwrite index 7. The shared base GetMac has the same index-5 logic, so I fix it alongside and update its doc comment. This keeps the px and wireless interfaces in agreement. A test should feed a reply ending in zero with a zero fourth octet and expect "EC:66:D1:00:34:83" from both interfaces.

FirmwareVersion splits GetVersion() on spaces and indexes four fields without checking the count. An unanswered query therefore throws. I'll return string.Empty unless there are exactly four fields, which matches the Cypress getters, and I'll fix the comment to say so. The wireless battery read has the same problem: it indexes bytes 2 and 3 of a possibly empty reply. I'll treat an empty reply as 0, which then flows through the existing threshold and scaling to "0". A test with no replies apart from the MAC should pin down "" for the version and "0" for the battery.